Field code refers to battle participants as FieldBattle.Combatant in many places. The combatant type now lives in the generic FieldBattleController specialised over EventActor, so these references no longer name the right type. The field view, pit fall and event conditions should refer to the correct combatant type so the field code builds and keeps working.

In this file, FallInPit declares Ashley as FieldBattle.Combatant taken from Battle?.Ashley. The event condition case 0x10 also pulls a FieldBattle.Combatant out of Battle.Combatants by reference and checks Marked. The combatant is now the nested type of the generic FieldBattleController over EventActor. Spelling that full closed generic name at every use would be noisy, and FieldView is split across several partial files that all need it. So I will add a file-level using alias, Combatant, pointing at FieldBattleController<EventActor>.Combatant. I will do the same in every partial file and in FieldMenu, and in each of them replace FieldBattle.Combatant with the alias. Calls such as FieldBattle.EquipArmour in the other files stay as they are.

The alias is per file, so every file that names the type needs its own alias line. Any file I miss will probably fail to build rather than misbehave. I am also adding a Platform alias for MovingPlatform here. Whether this file actually uses it still needs a look. Behaviour should not change: the null checks on Ashley and the Marked test stay the same. A build plus the existing field and pit tests should cover it.